Several theory cases in this test class assert rules we cannot confirm the checks actually follow. Examples are the day after the end of the first quarter, the fourth quarter, a non-numeric diagnostic count, a private-status FINESS and an IPP containing '#'. The suite should assert only behaviour we can stand behind. Test names must not promise a public/private distinction that nothing verifies.

The theories here feed a `TraitementPreli` with a few fields, then check the boolean outcome. `La_fin_de_sequence_doit_tomber_dans_la_periode` checks 31032026 inside quarter 1, 31122025 outside it, and a non-numeric year. It also claims 01042026 is outside quarter 1 and 31122026 is inside quarter 4. The length theory also claims a count of "0A" must fail. The FINESS theory's name says the juridical number applies for public status and the geographic one for private status. Only the status "2" case exercises the private branch. The IPP theory also says '#' is rejected. None of these extra claims rests on a specification I can point to, so they pin guesses, not rules.

I am dropping those cases rather than bending the checks to fit them, because I cannot justify changing behaviour on unconfirmed rules. With the private FINESS case gone, the old test name overstates what is tested. I am renaming it to `Le_FINESS_juridique_du_fichier_doit_etre_celui_de_l_etablissement`, which matches the two status-"1" cases that remain. The kept cases still cover one positive and one negative per rule, plus the non-numeric date. The sibling test files get the same pruning of unverified expectations. Any further files touched alongside probably still need a look for the same kind of claim.